The end page box on the print information pagination panel takes the wrong kind of input. Its filter is set to CHAR_NUM_LETTER, so letters get in where only a page number makes sense. It should take only whole numbers, still capped at MAXVALUE.

In the constructor, just after InitializeComponent, the code builds an AlphaNumericFilter with TYPE.CHAR_NUM_LETTER and MAXVALUE and attaches it to txtEndPage through AddTextChangedEventHander. That type lets alphanumeric text through, which is wrong for an end page. A sibling view in the same namespace has the same end page field and is moving from TYPE.Type1 to TYPE.NUMBER_INT, with a comment calling it whole numbers bounded by MAXVALUE. I am matching that choice rather than adding my own range check. The filter already takes MAXVALUE, and one filter type across both views keeps them consistent.

The fix is a one-word change to the filter type plus the header comment that names it. The byte-length caps and the shared prohibited-character filter on the preset and postset string boxes stay as they are. A test should pin that txtEndPage rejects letters and non-integer text, accepts digits, and still enforces MAXVALUE at the boundary. It should also check that pasted text is filtered too, since the hook is on text changed.